When copying a template fails, or the new template cannot be opened afterwards, the dialog deletes the files at the target template and index names. Those files may be ones the user wants to keep, so the error path should only report the failure and leave the files on disk alone.

Both catch blocks call DeleteVrl(vNam, vIdx) before showing "msg_no_kopie" or "msg_tb_notopen". DeleteVrl deletes both paths and silently swallows any error. A bare catch cannot tell whether this attempt created those files. If the copy failed because a target already existed, or the opening step failed on a template that was copied correctly, the cleanup probably destroys good data. The comment argues that a half-made template would block its name, but a blocked name is easy to clear. Lost files are not.

I could track which files this attempt created and delete only those. That adds state for little gain, so I am removing the cleanup and the DeleteVrl helper entirely. The message boxes, the Close on the second failure and the early returns stay as they are. A test should force each failure with existing target files and check that both files survive and the matching message appears.